On Mono, changing or removing a user's PIN from the time-clock settings grid (ImpostazioniTimbrature) fails because the row's ID column is not found. Both actions should update the PIN of the user on the clicked row, as they already do on Windows.

When a grid cell is clicked, both the "modify PIN" branch and the "remove PIN" branch read the user id with `DataGridView1("id", e.RowIndex)` and pass it to `IxneTo.Utente.ModificaPin`. The bound column is probably named `ID`. .NET's WinForms lookup by column name ignores case, so this works there. Mono's lookup appears to be case-sensitive, so the "id" lookup finds no column and the handler fails before the PIN is saved. The same kind of case mismatch turns up in other grids, such as `GestioneTurni`, `IncentiviOperatori` and `RicercaAnimali`. Those are fixed one at a time to match the real column name.

I am matching the exact name at each call site. I am not adding a case-insensitive helper. The fix is one literal per site, and it should still behave the same on .NET. Both branches need the change: the new-PIN path, which is reached only after the `PinExist` check passes, and the empty-string removal path after the Yes confirmation. A test on Mono should click modify and remove on a row and check that the correct user's PIN changes.